The collections-page test writes its own 'PMB02-C' row into the collections database before it clicks the Collections button. It should instead check that the page picks a collection for the historic screen using the collections data exactly as the program ships it.

Right now CollectionsPagePicksACollectionForTheHistoricScreen opens a chart with SloperTests.OpenChart. It then opens a SqlCeConnection on modGlobals.gsCollectionsData and inserts a Collections row named 'PMB02-C' with GarmentType 14. Only after that does it point gsCollectionsHTML at the program folder's collections.htm and click btnCollections. Seeding the row changes the database the program itself reads. If the shipped data probably already holds that collection, the insert either duplicates it or fails on a key. In both cases the test proves less than it seems to, because it passes only on data it made up.

I'll drop the insert and leave everything else alone: the chart opening, the HTML path assignment and the button click. Before doing that, I need to confirm that the shipped collections database really has an entry the page can pick for the historic screen. Otherwise the test will fail for the wrong reason. I'll also check whether the SqlServerCe import is still used anywhere in this file. The test should keep pinning that the page picks that collection from the data as shipped.